Players upgrading from an earlier release lose their progress. A save written by that older version predates the start count and the revive index, and it probably does not load cleanly today: currency and other progress may not come back, and the rest of game start may not run. An older save should load its progress. Missing fields should fall back to sensible defaults, the rest of startup should complete, and the old version should stay in the save's version history.

The existing save tests cover the raw document format, such as rejecting an invalid value type, but nothing covers loading a save of an earlier version whose root lacks keys added since. "StartGameCount" and "ReviveIndex" were added after the earlier version. The loader probably reads them as if they are always present, so an older save likely fails partway. It may then skip the later start steps or fall back to a fresh profile. The loader still needs a look to confirm where it reads those keys. My plan is to treat each missing key as absent: the start count and revive index keep their defaults, and everything else loads as usual. I will not reject or reset saves that carry an older version.

The test should rebuild an earlier save from a real one, not hand-write the format. Start a session, set currency to 321, save, then copy every root key except those two into a new document stamped with Game.SAVE_VERSION_090 and write it back. After a normal start, the test pins down several things. The game reaches GS_MainMenu. The currency is 321. ReviveTimes is 0. Later start steps still run, which _smartMachineGun being set confirms. After another save, "HistoryVersion" still lists the earlier version, so an upgrade keeps its record.